The helper that runs PowerShell queries against the tenant creates a new PowerShell instance for each query and assigns it to a shared field, but never disposes it. Each query therefore leaves a runspace behind, so repeated connections and lookups keep accumulating resources. Every instance should be released once it is no longer needed.

Each query method builds a script, assigns `PowerShell.Create().AddScript(...)` to the `_powershell` field, and calls `Invoke`. This happens in the organization display-name lookup and in the app-role lookup. When the next query runs, the field is simply overwritten and the earlier instance is never disposed, so its runspace is never cleaned up. There is also an earlier method whose try/catch returns `isConnected`, and on that path the last instance is left alive as well.

The instance lives in a field, not a local, and other code may read `_powershell` after `Invoke`. For that reason I won't switch to `using` locals. Instead I dispose the previous instance with `_powershell?.Dispose()` just before each reassignment, and I add a `finally` to the connection-check method so the instance is disposed whether it returns normally or from the catch. The null-conditional covers the first call, when the field is still null. Disposing twice is harmless. I still need to check whether other methods in this helper create instances the same way, and whether any caller uses `_powershell` after that `finally` has disposed it. A test should run several queries in a row and confirm that the earlier instances end up disposed and that results are still returned correctly.